Resending a finance request with the ignore-claim flag works only through the finance-open path, which patches the parameter name before the claim check runs. Any other caller that passes the flag still gets the claim prompt again. The flag should be honoured wherever the claim check is called.

Today CheckIgnorClaim looks for CheckRights.IGNORCLAIM as a parameter key, and the comment in the finance-open path says that key is "IGNORECLAIM". The command parser stores the flag under "ignoreclaim". The finance-open code papers over this by copying "ignoreclaim" into "IGNORECLAIM" = "Y" just before calling the check chain. Any other caller of CheckIgnorClaim gets no such copy, so the lookup misses and the user is offered the claim functions again, even on the resend that should pass.

I would rather fix the lookup inside CheckIgnorClaim, comparing against the lowercased constant, than add the same copy line in every caller. The shim in finance-open then becomes dead weight and goes away. I should look at whether the parameters dictionary is case-sensitive and whether anything else reads the uppercase key. A test should send a command carrying "ignoreclaim" and confirm that CheckIgnorClaim returns null even with useCoverInhouse set or a negative balance.